The remote upload opens its MySQL side from the connection string that DataBase.GetConnectionString builds. It then reopens a copy of that string pointed at information_schema, with the password appended again. Nothing checks that this string works against a real MySQL/MariaDB server, and the only test covers the Access/Jet string. I want coverage showing the MySQL string opens and that the schema copy opens too, while the Access string stays exactly as it is today.

Today the test class has one test for the connection string, AccessOpensTheFileThroughJetOleDb. It only asserts the Jet OLEDB text for an .mdb path with a password. The MySQL branch of GetConnectionString has no test at all. The upload path makes a fragile derived string: it takes the opened connection's ConnectionString, replaces the database name with "Information_schema", and appends ";pwd=" plus the password. That derived string only works if several things hold. The string must open against the server. The database name must appear in ConnectionString so Replace can find it. Appending a second password key must still be accepted, probably because the driver may drop the password from ConnectionString once opened. I'd rather pin that exact sequence than only compare text, so the test runs it against the MariaDB fixture, using moFixture.Name, MariaDbFixture.Password, Server with ":3306", and User.

I'll rename the test to reflect both jobs and keep the Jet assertion inside it. The Access string must not change. The test should open both connections and check that oSchema.Database, lowercased, equals "information_schema", so casing differences don't fail it. Another file's import of DI5_DB changes to a bare namespace at the same time, so the namespace should probably get a look wherever it is referenced.